The screen-test scene has two near-identical garden-bed factories in ScreenScene. One builds an empty bed with a 3000-second wheat crop at a fixed x. The other builds a ripe corn bed at a chosen x, and unlike the first it does not step a frame before returning, so the harvest test has to call Frames.Step itself. This duplication makes the fixtures drift apart and makes tests easy to write wrongly. I want one bed fixture that takes a position and a starting state, always comes back fully initialised, and still covers both the wheat and the corn scenarios.

Today ScreenScene.Bed() creates a "garden_bed" entity with a BoxCollider at (-3, 0, 2). It has a default state of "empty" and three states: empty, wheat (GROW, needs one wheat, 3000 timer, leading to wheat_ready), and wheat_ready (READY, back to empty). It then activates the object and calls Frames.Step(). RipeBed(x) repeats the same construction at (x, 0, 2). Its default state is "corn": a SOW state that drops exactly two corn at 100% chance and leads to empty. It also adds a harvest menu entry with the sickle icon for READY. But it never steps a frame, which is why the harvest test in ScreenTests builds two ripe beds and then calls Frames.Step() by hand.

I plan to merge the two into a single Bed(float x = -3f, string pState = "empty"). It will build the union of the states (empty, wheat, wheat_ready, corn), always attach the sickle menu, set defaultState from pState, and always step once before returning. The defaults keep existing Bed() callers at the same position and starting state. The harvest test becomes Bed(-4f, "corn") and Bed(4f, "corn") and drops its manual Frames.Step(). I prefer this to adding a frame step inside RipeBed and keeping both. The shared construction is most of each method, and the drift between them, one stepping and one not, is exactly the bug I want gone.

The union has side effects I need to think through. Wheat beds now carry a corn state and a harvest menu. That is probably harmless, because nothing reaches corn from empty or wheat except as a default state, but any test that counts menu entries or states on a plain Bed() still needs a look. Corn beds gain the wheat states, which they never enter. pState is a free string, so a typo would silently give an unknown default. I accept that in a test fixture.

A related change in SeedMenuContainer's visibility setter now loops over the items to hide the ones being dragged only when the value is false, instead of looping every time and checking !value per item. Behaviour is the same; it just skips the loop when showing. The tests should pin down that the harvest scenario still works without the explicit step: both corn beds drop two corn each once HARVEST_1 is forced and two seconds run. Existing wheat-bed tests should keep passing unchanged with the default arguments.